Staff can record employee loans and advances and run payroll, but there is no way to review that information afterwards as a report. We need report screens, filtered by branch and date range, for employee loans (showing how much of each has been paid), for salary advances (filterable by status, so applied ones can be seen on their own), and a general employee listing that hides inactive employees unless asked and can be printed. These reports need test coverage so the figures and filters stay right.

Today the loan and advance data lives in prestamos_empleados and adelantos_empleados, and the existing PrestamosTests only cover capturing loans and employee permissions. Nothing checks how that data reads back out as a report. The report forms repPrestamosEmpleados, repAdelantosEmpleados and repEmpleadosGeneral are what I want to pin down, together with repConceptosNominaGanados in NominaTests, so I am adding a single test, ReportesDeEmpleadosPrestamosYAdelantos, that drives all three through the same helpers the other tests use: Privado to reach controls and Pulsar to press buttons.

For the data, I reuse the Empleado helper to get an employee and a period, look up its branch from empleadosreal, and insert a second employee in that branch with activo set to 0. I insert one active weekly loan of 1000 with a pending balance of 600, and two advances in March: 300 with estado ACTIVO and aplicado 1, and 150 with estado CANCELADO and aplicado 0. Because the loan and advance reports take the same branch and March 1 to March 31 range, I set cboSucursal, dtpInicio and dtpFin through one small lambda instead of repeating three lines per form.

For the loan report I pick TODOS in cboEstado, press btnConsultar and check two things: the summary label starts with "Prestamos: 1    Monto: ", and the pagado cell of the first row is 400. The 400 is not stored anywhere; it has to come from the total minus the pending balance, so this asserts the derived column rather than echoing an inserted value. I check only the start of the summary label, because the amount's formatting probably depends on culture and I do not want the test to break on that.

For advances I choose APLICADOS and assert that the cantidad column holds exactly {300}. The cancelled, unapplied advance of 150 falls in the same date range and branch, so it catches a filter that ignores the status choice. For the general listing I set only the branch, without pressing a button, and expect one row. Ticking chkBajas should then give two rows, so the inactive employee appears only on request and the grid has to refresh when the filters change. Printing goes through Impresion.HojasDeLaVistaPrevia, and I expect a single page in the preview; with two employees anything more would point to a pagination problem.

I close each form after using it so that no window stays open between steps. The NominaTests addition follows the same pattern for the earned-concepts report, checking per-employee rows after a payroll close. The forms and the print helper must exist with these exact control names, so this test is tied to them; if any control is renamed, the test needs updating.